Nothing checks that an account's core video-message setting reaches its property when the user signs in. That path could silently break and leave video messages off after login. The call-history screen's interface-mode permission also needs to stay intact. Both should be covered by tests.

Only this test file changes, so the job is coverage, not a fix. When the core login completes, the account's video-message setting is probably copied into PropertyManager.VideoMessageEnabled, and EnabledUserSettingsVM raises VideoMessageEnabledChanged. Nothing exercises that path today. I start the engine and log out through ConferenceManager so the state is clean. Then I assert the property is false before login, so the test can't pass on stale state. I use EngineTests.Await to subscribe to the event, call CoreService.Login with the test credentials, and read the bool the event delivers. That is better than polling the property after login, because it proves the change is actually signalled to the view model.

The same test also builds a CallHistoryManagerVM and checks AllowedByInterfaceMode. That guards against the new setting handling turning off call history. The test should pin down that the event carries true and that call history stays allowed.